When the match settings screen opens, its power-up, weather and map labels do not show the settings the player saved earlier. They should show those saved values from the start, matching what the arrow buttons display, so players can see the current setup before kicking off.

The arrow buttons already turn the stored match settings into label text: "ON"/"OFF" for power-ups, "RAIN"/"SNOW"/"NORMAL" for weather, and the map text. But nothing fills the labels from the saved values when the screen first appears. Each setting has two labels, at indices 0 and 1 of powerUpTexts, weatherTexts and backgroundTexts, and both need filling. The values live on m, probably the MainScript, in powerUps, weatherStatus_ and MapStatus_. They are only valid after startCheckSet has loaded them, and that probably runs in the same frame, so reading them straight away could give stale defaults. I'll wait one frame in a coroutine rather than read PlayerPrefs again, which would copy the loading logic. Any weather value other than "rain" or "snow" falls back to "NORMAL".

I still need to check where the coroutine gets started, whether in Start or when the screen opens, and that m is set by then. A test should save non-default settings, such as power-ups off, snow and a chosen map, then launch and open the screen. After a frame, both copies of each label should read OFF, SNOW and that map's text.